In the scene controller, the private field `default_Length` holds the enemy count of whichever wave is currently running. It is set from the first wave when the level loads and reassigned every time a new wave begins. The name "default" suggests a fixed fallback value, which makes the wave-progression logic hard to follow. It should be renamed so that it plainly says it is the current wave's size. Wave spawning, wave advancement and game completion must behave exactly as before. A similarly vague player-position name in the game controller deserves the same treatment.

Today `setLevel` reads the level's `total_waves` array and sets `default_Length` to `total_waves[waves_Counter - 1]`. `start_Game` then starts the `generate_Enemies` coroutine with that value. In the enemy-killed handler, `enemeis_Counter` goes up and `total_enemies` goes down. When `enemeis_Counter` equals `default_Length` and `waves_Counter < total_waves.Length`, the counter resets, the wave number advances, `default_Length` is reassigned from the next array slot, and the next batch spawns. The value is therefore never a default. It is the size of the active wave, and the name makes the comparison read as though it were checked against a constant. That is the whole problem: the name is misleading, not the logic.

I considered dropping the field and indexing `total_waves[waves_Counter - 1]` at every use. That would remove the naming question entirely, but it spreads the off-by-one indexing across more places. It also risks behaviour changes if `waves_Counter` moves between a read and a comparison. Keeping a cached field and renaming it to `wave_Length` is the least invasive fix, and it says what the number is. The comment in `start_Game`, which says it relies on `setLevel` having set the value, needs updating to the new name too.

The field is private and not marked for serialization, so renaming it probably loses no inspector data. I still want to confirm nothing else reaches it by reflection. The coroutines are started by string name ("generate_Enemies"), and that name is untouched. I am leaving the Debug.Log message texts as they are, including "Default Enemies are", so log output stays identical. Only the interpolated variable changes. In the game controller, `my_player` holds the level's `ref_PlayerPOS` transform, which is where the player is spawned. I rename it to `player_StartingPOS` for the same reason and update its assignment and the `generate_player` call with it.

A test should pin down that nothing moved. With waves {3, 5}, total enemies start at 8. The first `generate_Enemies` call gets 3. After three kills the second wave starts with 5 and `waves_Counter` becomes 2. After the last kill of the final wave no new wave starts, because `waves_Counter` is no longer below the array length. Completion is still triggered once `total_enemies` reaches zero or below. For the game controller, the player should still spawn at the level's `ref_PlayerPOS`.